The B-spline curve wrapper no longer matches the NURBS curve class it delegates to. That class now uses new names for its methods: end points, knot queries, span lookup, control point access, the rational check and knot insertion. The wrapper still calls the old names, so it no longer compiles against it. Please bring the wrapper back in line so every public member behaves as before. Knot-span intervals, end points with and without weights, control polygons and knot insertion results must not change, because the surface code and callers depend on them.

The wrapper is thin. Almost every override forwards to m_nurbsCurve or the NurbsCurve property. GetEnds asks for scaled end points. The weighted GetEnds overload asks for unscaled end points plus their weights, after asserting when the curve is periodic. GetKnots copies the full knot vector. GetKnotSpanInterval asks for the span interval around a parameter, from the left or the right. The polygon and control-point methods read homogeneous or Euclidean control points by index. The control-point export copies weights only when the curve reports it is weighted. InsertKnot and InsertKnots bracket the edit with pre- and post-edit notifications. These calls all use names that the NURBS class has replaced.

Most of the work is a one-to-one mapping. GetScaledEndPoints becomes GetEndpoints, and GetUnScaledEndPoints becomes GetEndpointsWithWeights. GetFullKnotVector becomes GetFullKnots. GetHomogeneousControlPoint and GetEuclideanControlPoint become GetHomogeneousPoint and GetEuclideanPoint. IsWeighted becomes IsRational. The two-argument GetKnotSpanIndex used in the sub-polygon code becomes FindSpan, with the same boolean for Min and Max. That matches the curve-splitting code, where FindKnotInterval(knot, true) now reads FindSpan(knot, true). I keep each call's surrounding logic exactly as it is: the notifications, the periodic assertion and the weights-only-if-rational copy.

Two spots need more than a rename. First, the three-argument overload that fills an IwExtent1d is now FindSpanAndInterval, and its boolean probably means the opposite of fromLeft. So I pass !fromLeft to keep GetKnotSpanInterval's public meaning. I would rather negate at this single call site than change the wrapper's parameter meaning, because callers of GetKnotSpanInterval should not notice anything. I still need to confirm the new method's flag meaning before committing. The second spot is the insertion names, which have effectively swapped. The splitting code now calls InsertKnot(knot, multiplicity) where it used to call RefineKnotVector with those arguments. So the wrapper's single-knot path maps InsertOneKnot to InsertKnot, and the array path maps InsertKnots to RefineKnotVector. Mapping by old name alone would send an array to the single-knot routine or the reverse, so I check each by signature.

For edge cases, GetEnds on a rational curve has to keep returning Euclidean points, not homogeneous ones. That is why the plain and weighted variants must stay on their respective methods. In the sub-polygon, the span taken from the right at Min and from the left at Max decides which control points are included. An inverted flag there would add or drop a point at an interior knot. GetKnotSpanInterval has the same risk when the parameter sits exactly on a knot.

Other callers elsewhere in the project use the old names too. The curve split, decompose and reverse code, the surface blending code and the ruled-surface constructors are moving to the new names alongside this. Anything that still calls IsWeighted or the old end-point methods on the NURBS class probably needs the same treatment, and I should search for it once this file builds.

Tests should pin down a few things. GetKnotSpanInterval at an interior knot must return the left-hand span for fromLeft true and the right-hand span for false. The sub-polygon for an interval whose ends lie on knots must keep the same point count and start index. Both GetEnds overloads need checking on a rational curve, with points and weights. Weights must be left empty for a polynomial curve. InsertKnot with several insertions and InsertKnots with an array must each produce the expected knot vector and control-point count.